Settings file names such as "RuntimeSettings.xml", "references_exclude.xml" and "library_image_mapping.xml" are typed as raw string literals wherever the runtime settings, exclude folders and image mapping are loaded or saved. A single typo could silently split load and save onto different files. Each name should be defined once and referenced everywhere, with no change in behavior.

Right now the runtime list is saved and loaded through Util.SaveXmlSettingsFlat and Util.LoadXmlSettingsFlat with the literal "RuntimeSettings.xml". The exclude folders use "references_exclude.xml" in both LoadExcludeSettings and SaveExcludeSettings. ImageMapper combines Util.SettingsPath with "library_image_mapping.xml" in its constructor and again in Save. Each pair only works because the two copies of the string match by hand, so nothing but discipline keeps a load and its save pointing at the same file.

I'll add named constants on Util (RUNTIMESETTINGS_XML, REFERENCES_RUNTIME_EXCLUDE_FILENAME, IMAGE_MAPPING_XML) and use them at every call site. Util already owns the settings helpers and SettingsPath, so it is the natural home, and it is better than private constants in each class, which would scatter the names again. The constant values must equal the current literals exactly, or existing users' saved settings will stop loading. I also need to look for other places in the project that still spell these names out. A test should check that each constant equals its old file name and that a save followed by a load returns the same list.